Cinematic playback code is hard to read and review because the members it depends on have meaningless names: the asset reader's methods are numbered (`__18`, `__21`, `__15` and so on), and so are the globals for the game instance, the graphics renderer, the cinematic folder and the frame material, plus parts of the sound object. Give these shared members descriptive names that say what they do, and update every caller across the project. Behaviour must stay exactly the same. This matters because anyone checking the video header parsing or frame timing right now has to look up each call to understand it.

The cinematic player reads a small video container through `m_asset`. It checks four magic bytes (65, 71, 69, 86), then a format byte. For format 1 it reads a header of width, height, fps, frame count and an image size, and loads the image into a `Texture2D`. For the raw format it decodes the frame data through a global helper. In Update it syncs `m_time` to the sound source's playback time when that source is playing, and otherwise adds the game speed each update. It then seeks forward frame by frame, skipping payloads for intermediate frames and decoding only the target one. None of this logic is wrong. What is wrong is that every call is written as something like `m_asset.__21()` or `G._140.__241(...)`, so the only way to tell that one reads an Int32 and another reads a byte is to open the Asset class.

I'm going to name things after what their bodies actually do. `__6` only calls Close, so it becomes `Release`. `__7` returns whether the reader is non-null, so `IsReady`. `__10` advances the stream position, so `Skip`, and `__9` sets the position, so `Seek`. `__13` returns the bytes left, so `GetRemainingSize`. Both `__15` overloads become `ReadBytes`. The rest follow the same way: `ReadBool`, `ReadByte`, `ReadSmallInt` for the Int16 read, `ReadInt` for Int32, and `ReadString` for the UTF-8 string with a length prefix. On the global side, `_140` becomes `m_game`, `_129` becomes `m_graphics`, `_133` becomes `m_frameMaterial`, `_104` becomes `m_cinematicFolder`, `_109` becomes `m_graphicsFile`, `__105` becomes `DecodeRunLength`, `__149` becomes `Destroy`, `__95` becomes `GetAsset` and `__136` becomes `CreateMaterial`. On the sound object, `_358`, `_722`, `_723`, `__37` and `__678` become `m_name`, `m_source`, `m_clip`, `Play` and `IsPlaying`.

I could wrap the old names in forwarding methods and migrate slowly. But then there would be two spellings for every read, and the numbered ones would never go away. Renaming in place is cleaner. The compiler will report every call site I miss, so I don't lose any safety by doing it all at once.

I need to be careful with overloads and with names that appear elsewhere. G has static byte-array readers with a `ref` index, the ones FontType uses (`G.__18`, `G.__19`, `G.__22`). They get the same `ReadByte`, `ReadSmallInt` and `ReadString` names as the Asset instance methods. These are different types, so there's no clash, but I should rename both sets together so the naming stays consistent. Scene's save path, font loading and anything else that reads assets must be updated in the same pass. Scene reads a bool even for empty slots so the stream stays aligned, so I must keep each read call and its order exactly and change only the identifier. Renaming `__18` to `ReadByte` must not change its return type. It still returns int, so the `- 128` kerning math in FontType behaves the same.

Some names I'll leave alone because I'm not sure what they mean yet: `__241`, `__270`, `_290`, `_291` and `__80`. I'd rather keep an odd name than give it a wrong one. The comment in Update still refers to `G._140.m_speed`, so I should update it to `m_game` while I'm there.

For verification, this is a pure rename, so the test is that behaviour doesn't change. The project must compile. A cinematic with a bad magic number must still complete its box and return false. A format-1 video must still decode its frames, and frame skipping must still land on the same frame for a given `m_time`. Loading a saved scene must read the same stream positions as before. Loading the font must produce the same character table and kerning values.